When the site fails to hand over a join ticket in time, the local ticket handoff endpoint logs a warning but still answers with whatever status the response already carries. The caller cannot tell a timeout apart from success. It should get a clear "service unavailable" answer, and a test should cover that.

The handoff handler already catches OperationCanceledException together with the HttpListenerException, IOException and ObjectDisposedException cases. For all of them it only logs a warning before the finally block. The request itself gets no explicit status, so a cancelled ticket call probably reaches the client as a default status with no ticket. Of everything in that block, only the issue call takes a token, so a cancellation there means the site gave no ticket in time. That is the one case where I set 503. The other exceptions are mostly listener or transport failures, where writing a status may not even reach the client, so I leave them as they are.

The test in PlayTests opens a DgmpTicketHandoff whose issuer returns an already-cancelled task. It then sends a GET to DgmpTicketHandoff.Port and Path and asserts HttpStatusCode.ServiceUnavailable. That pins down that a timeout produces a real 503 response and not a dropped connection.